The board nester's guillotine layout code is hard to follow. The helpers that turn a nest path into a block, stack placed blocks in a strip, and fill leftover height have unclear names, and some of these jobs are done by near-duplicate helpers in different pieces of the class. I want clear names and one implementation per job, so the layout logic can be read and maintained. Layouts and remnants must stay exactly as they are today.

In the remnant routine, the BolckSize stored on remnantResult.bolckSize comes from pPScwu0rVM(nestPath, true). The constructor uses the same helper, with false, to build the board block. In the strip routine, placed blocks are laid out by lQ9XaTye7H(sawWidth, placedBlocks, placedResults, ref position). Another piece of the class does the same with f3wXwbbaDU(bladeSize, needProcessList, workerResult, ref drawPosition). Leftover height is filled by QNncN1YjLr(position, restBlocks, width, remaining, false, 0, null). None of these names says what the call does. Having two stacking helpers also invites drift, because a fix to one may never reach the other. I am renaming the path-to-block helper to ToBlockSize, and I am pointing both stacking call sites at a single StackBlocks. For the leftover fill I am calling JPuc8IIujA, which probably has the same parameter list and does the same work, instead of keeping a second copy. I still need to confirm that before removing QNncN1YjLr. The other pieces get readable names in the same pass: ToBlockSizes, RemoveOversizedParts, SelectBestLayout, SelectBestColumns, and the cut-split helpers.

The risk is a quiet change in behaviour. The kept stacking helper has to advance the ref position exactly as both old ones did. It also has to append results in the same order, because AddRange puts the result list into the cut tree in that order. The boolean passed to ToBlockSize must keep its meaning for both the remnant call and the board call. A test should run fixed boards and parts through both cut directions and compare against the current output: the cut tree's positions and sizes, the remnant headers with their bolckSize, and the blocks left in the pool.